The lobby and game tests reach states by calling manager internals directly, for example setting the current game or requesting a room, or by inlined carousel clicks. That skips the real UI paths players take. The tests should drive these flows through the UI, so they cover what users actually do.

The carousel test currently steps, clicks tile "17" twice with a local Carousel prefix, and checks that the slot machine room opens. It then fakes an in-progress roulette game by calling setCurrentGame("7") on LobbyManager before clicking the tile again. That bypasses the path a player takes. Other test files are already moving to shared helpers such as OpenFromTheCarousel and OpenTheRouletteTable. So I will use those here and reach the "still playing" state by really opening the roulette table.

That changes the order of the test. After asserting that UIRoomSlotMachine exists, I have to close it with m_CloseButton so the lobby carousel is reachable again. Next I open the roulette table, then try the carousel again. The test should still pin the message text "You are still playing Roulette." in UIMessageBoxPage/mContentText. I still need to check that OpenFromTheCarousel does its own initial stepping and double tap, and that leaving roulette through this route keeps the current game set.